The ledger entry tests for the cost manager cover amount editing but nothing about the data reference dialog, where a user copies detail lines from another construction's ledger into the one being edited. That path has a "copy with supplier" option, and nothing checks that lines are copied with or without their supplier as chosen, that the selected rows are appended in order, or that row numbers continue after existing lines. A regression there would corrupt ledgers silently. I want a test that copies from another construction both ways and checks the stored result.

The existing tests in this class drive the ledger form through helpers like NewConstruction, OpenLedger, Field, Modal.Run and Pick, and check computed amounts. None of them goes through btnReference, which opens a search dialog. In that dialog the user picks a source construction via btnSearchFile, selects rows in sheItemList, toggles chkCopyWithSupplier, and confirms with btnOK. I want to cover that flow end to end and check what is saved to the database rather than what the grid shows.

To set up a source ledger without clicking through the UI, I plan a small AddLine helper. It uses QueryTrnCsm1100.New(fileID, rowIndex), sets a date, supplier, summary and amount, and inserts through AppDataContext. To read the result I plan a Lines helper. It lists rows with QueryTrnCsm1100.ToList sorted by RowIndex and formats each one as "row:supplier:summary:amount", so a single array comparison checks ordering, supplier presence and values together. A null supplier turns into an empty segment, which is what makes a line copied without its supplier easy to spot.

The scenario opens the destination ledger and runs the reference dialog twice. The first pass has the checkbox off and selects both source rows. The second has it on and selects only the second row. Selection goes through the DataGridView inside the SfcSheet: ClearSelection, then setting Selected on specific rows. After saving with the form's btnOK, I expect "1::生コン:1000", "2::鉄筋:2000" and "3:6:鉄筋:2000". That pins down three things: the supplier is dropped when the option is off and kept (6) when it is on, the copies keep source order, and the second copy continues numbering at 3 instead of restarting.

One thing still needs a look. I am assuming that unselected rows are not copied and that selection order does not change the insertion order. Row 1 is selected before row 0 on purpose, so if the dialog copied in selection order, the expected array would catch it. I am also assuming the search dialog lists rows in RowIndex order, so that grid index 0 is 生コン. That should be confirmed against the dialog's query.